Nearly every member of the file explorer toolbar carries an explicit instruction that it must never be inlined. This includes trivial property setters that only forward to a button, event add/remove accessors, the constructor and every private helper. Several FTP/SFTP banner message constructors carry the same instruction. Nothing in the code explains why. The markers clutter the source, bury the real logic, and stop the runtime from optimising one-line forwarding members. I want these classes back to ordinary members with no special treatment. Their behaviour, including events, menus, history and banner texts, must stay exactly the same.

Right now every member of FileExplorerToolBar is marked MethodImpl(MethodImplOptions.NoInlining), and so is every event accessor and property accessor. That covers RefreshButtonClick and its siblings, the DriveCmnu and AndroidCmnu dependency-property wrappers, the IsXxxBtnEnabled setters, CurrentPath, HistoryItemsSource, the constructor, and helpers like CreateDriveMenuItem, GetDriveDisplayName and IsDriveReady. Most of these bodies are a single statement, such as RefreshBtn.Click += value or return PathCtrl.IsEnabled. Forcing the JIT to keep them out of line only costs a call, and it makes the file much harder to read. The banner classes ProxyCredentialsBannerMsg, PasswordAuthNotSupportedBannerMsg, ProxyTimeoutBannerMsg, WrongFtpServerCredentialsBannerMsg, IncorrectPrivateKeyDetailsBannerMsg and PartialAuthenticationBannerMsg have the same attribute on their constructors. Those constructors only set Text and similar properties.

The attribute carries no comment anywhere, and it is applied to everything without distinction, which suggests it is not a deliberate per-method choice. NoInlining only matters when code depends on a real stack frame existing for a method. Examples are Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or reflection that walks frames. Before I strip it, I still need to search the project for any of those. The thread entry points LoadDrives and LoadAndroidItems are passed to Thread as delegates, so they get their own frames anyway. Event handlers such as MyComputerBtn_Click and HistoryMenu_Click, along with DriveCmnu_Closed on the menu built in code, are also reached through delegates.

I am removing the attribute outright. I am not replacing it with AggressiveInlining, and I am not keeping it on a chosen subset. Nothing here is hot enough to justify hand tuning, and the sensible default is to let the JIT decide. Keeping it on a few members would just leave the same unexplained noise behind. Once the attribute is gone, the using for System.Runtime.CompilerServices in the toolbar file has no remaining use, so it goes too. In the banner files, both System.Runtime.CompilerServices and System.Runtime are imported. As far as I can tell, System.Runtime was there for no visible type. I still need to confirm that no type from that namespace is used in those files before I drop it.

The thing I want to be careful about is threading. AddDriveItem and AddAndroidItem are called from the loader threads and hand work to the dispatcher, because DriveCmnu and AndroidCmnu are dependency properties that belong to the UI thread. Inlining does not change which thread runs what, and it does not change the order of dispatcher posts, so the "items are posted in call order" remark stays true. The menu toggle flags isDriveMenuOpen and isAndroidMenuOpen are only touched from UI-thread handlers, so a JIT that inlines differently cannot change what they observe. OnOpenDirectoryRequested and OnHistoryMenuItemClick already copy the handler to a local before invoking it, and that pattern does not depend on a separate frame. Dispose still stops the drive loader first and then calls base.Dispose.

No other code has to change alongside this. Callers see the same public surface: the same events, properties, UpdatePath, ChangeDriveIcon and Dispose. The banner classes keep their base types and constructor bodies. The LookupStrings and ImageSourceExtractor calls are untouched.

For tests, I want to pin down behaviour that must not drift. Subscribing to RefreshButtonClick, or any of the other button events, and raising the button's Click should reach the handler, and unsubscribing should stop it. Setting IsPasteBtnEnabled or IsPathControlEnabled should read back the same value. CurrentPath should round-trip through PathCtrl. Clicking MyComputerBtn twice should open and then close DriveCmnu, and a Closed event should reset the toggle so the next click opens it again. Each banner message should still come up with its expected Text, for example Strings.ConnectionRefused. A clean build with no unused-using warnings rounds it off.